The branch detail page (the one opened by scanning a branch code) and the products page both need to show the branch name where the user can see it. Each product row on the detail page also needs to render its name and a tappable area that opens the add-to-cart popup. Today the tests only confirm that the view model holds the name and that the add command works when called directly. A broken row template or a missing tap wiring would go unnoticed. The tests should exercise what a user actually sees and taps.

The scan-to-detail test currently casts the page's BindingContext to DetailsBusinessVM and checks NombreSucursal. It asserts that the list's ItemTemplate is a ListTypeTemplateSucursal. Then it calls page.AddProductCommand.Execute with the "Gringa de pastor" product, both for the happy path and for the out-of-stock alert. None of this proves that anything is drawn. The name may never reach a label. The row template may not produce the product's name. The add gesture may not be bound to the command at all. The products-page test opened through AbrirTacos has the same gap: it checks lblHorario but not the branch name.

I want both pages to show the branch name in a label named "lblSucursal", and the tests to read its Text through AppFixture.Part. For the row, I am not asserting the concrete selector type. I cast ItemTemplate to DataTemplateSelector and call SelectTemplate with the gringa item and the list. I create the content as a ViewCell, set its BindingContext to the item and take its View. From there I check that some descendant Label reads "Gringa de pastor". I find the one StackLayout that has gesture recognizers and use app.Tap on it. The same tapped element serves both scenarios. After the store is filled for the user's cart, tapping it again must produce "Sin más productos en existencia". This goes through the real binding from row to command instead of skipping it.

Building the cell and walking its tree touches Xamarin.Forms objects, so everything runs inside app.On on the UI thread. Reading the grouped ItemsSource already does the same. The Single lookup is strict. The row template chosen for the gringa must keep exactly one StackLayout that carries a gesture recognizer, or the test fails on ambiguity. The cast to ViewCell assumes the template's content derives from ViewCell. A highlighting cell subclass would still satisfy that.

To make this pass, the detail page's markup probably needs real row templates. That likely means a text converter for the price, a format converter for the image URL, a label subclass for the description and a selectable cell. All of these must resolve at load time. Both pages need the named branch label. The test should pin down the branch name on both pages, the group counts of 3 and 1, and the product name rendered in its row. It should also check that tapping the row's add area opens PopUpAddProduct, ends in "Producto agregado correctamente", and later raises the out-of-stock alert.